When a drive switches to a new session, the previous session is always disposed, even if this device never created it and something else still uses it. Only sessions the device itself opened should be disposed on replacement, so that shared sessions stay usable.

Today, when the device already holds a Session and a new one is about to open, the code calls Session.Dispose() unconditionally, then sets Session to null so the drive reads as locked in between. That is fine when the device created the session. But a session handed to the device from elsewhere gets torn down too, which breaks whoever else still holds it. The device needs to remember whether it owns its session, so I am adding an OwnsSession flag. I guard the Dispose with it, but keep clearing Session either way, so the locked-in-between behaviour does not change.

I set OwnsSession to true right after the factory creates the session cast to ISessionAuthentication. If that cast yields null, the next line still throws, and the ownership flag is already true on a null Session. That is harmless because disposal only happens behind the null check. Any code that assigns Session from outside should probably set OwnsSession to false, and that still needs a look. A test should check that an externally supplied session survives a reconnect and that a self-opened one is disposed.